Converting a normalized viewport position into zSpace space scales it by the viewer scale in the wrong direction. A larger viewer scale shrinks the result when it should grow it, so converted points land in the wrong place. The result should be proportional to the viewer scale.

In testZSpace the viewport-to-space conversion sets convertedSpacePos.x to normalizedViewportPos.x divided by vs. It sets y to aspect times normalizedViewportPos.y, also divided by vs. The comment above already says the intent is to multiply by scale. It notes that this avoids trouble when vs is 0. Dividing inverts the scaling, and at vs == 0 it yields infinities. The fix is to multiply both axes by vs. The aspect factor on y stays as it is.

I also need to correct the inline example. With aspect 1.5, vs 2 and y 0.4, the result is 1.2, not 0.3. Flipping to multiplication is better than keeping the division and guarding zero, because that is what the surrounding comment describes. Whatever code consumes convertedSpacePos, or does the reverse conversion, probably still needs a look for matching assumptions. A test should pin that example, check x scales with vs, and check vs = 0 gives zero rather than a non-finite value.